The lazy singleton getters name their temporary GameObject inconsistently from class to class: `Obj`, `fr`, `prefab`, and even `AudioManager` inside `GyroManager`. The last two are actively misleading. Use one clear, consistent local name across all of them so the pattern reads the same everywhere and is easier to maintain.

In `DynamicTextMeshPool`'s `Instance` getter, when `FindObjectOfType` returns null, the code creates a new GameObject in a local called `Obj`. It adds the `DynamicTextMeshPool` component by string, sets the name, and then looks the instance up again. The behaviour is fine. The trouble is naming: `Obj` is capitalised like a type, and sibling singletons use `fr`, `prefab`, or `AudioManager` for the same role. That makes the shared pattern harder to spot and invites confusion, since a local named after another manager class reads like a type reference.

I'll rename the local to `instanceObject` here and in the other singleton getters: `MapManager`, `GyroPurchases`, `GyroPoolManager`, `FacebookWrapperScript`, `GyroManager` and `PurchaseWaitingScreen`. I'm not restructuring anything or moving to generic `AddComponent<T>()` where the string form is used, because that's a separate change. The renamed local is only used within the null branch, so this is purely cosmetic, and a compile check is enough to verify it.